Vehicle model IDs are written as bare numbers throughout the onboarding and training code. This file has 8 and 9, and other files have 15 through 19. Nobody can tell which vehicle a check refers to without reading the comments, and the two restricted-carpool spots in OnboardingDirector can drift apart silently. The checks should name the vehicles (Groundshock, Skull) so the intent is readable and stays consistent everywhere, with no change in behaviour.

In OnboardingDirector, the restricted-carpool vehicle set is built by adding the literals 9 and 8. Later, restrictedCarpoolVehicle compares LocalSlot.VehicleTypeID against 8 and 9, and only a comment ties those two places together. The same pair shows up in the crash course, training module and onboarding tournament configs, in BaseKitService's OverdriveVehicles, and in the battery check. The slide selector's comment names 9 as Skull and 8 as Groundshock, and the battery check's variable names pair 8 with Groundshock and 9 with Skull. The truck code uses 15 for Freewheel and 16/17 for the two X52 models. BaseKitService lists 19 and 18 as the Foxtrot vehicles, under the names Dynamo and Mammoth.

I'm replacing the literals with named constants on Cyvavio.Models.VehiclePool, such as MODEL_ID_SKULL and MODEL_ID_GROUNDSHOCK, and not adding a local constant per class. One shared definition is what keeps these call sites in line with each other. The constants must be byte-typed compile-time consts so they still fit HashSet<byte>.Add and work as case labels in the switches. The values have to stay exactly 8 and 9, so the chosen set and the rank-0 win check behave as before. A test should check that the carpool set is exactly {8, 9} and that the win check fires only for those IDs.